The hunt scene builder never attaches the presentation helpers that the game's scripts expect. The encouragement background doesn't stretch to the screen. Buttons show no pressed texture. The reward popup appears at full size instead of growing in. The result screens have no animated particles. The bow has no arrow to leave stuck in a target, and the scene has no climbing spider. These helpers are only exercised on throwaway objects, so nobody sees them in a real hunt. I want the Hunt scene built with them wired in the way the game uses them, so they can be checked in a normal run.

Today the builder makes the encouragement "Background" as an object that carries only `EncouragementScreenRandom` with its three textures. `FullScreen` works through a `backend_texture` GUITexture, so that background needs a real GUITexture. I'll create the GUITexture part first. Then I'll put both `EncouragementScreenRandom` and `FullScreen` on its game object and point `backend_texture` at it. That keeps the random backdrop choice and adds the stretch, with no second object.

`Button` currently makes a GUITexture showing its named texture and nothing else. Most buttons in the scene go through it, so adding `MouseDown` there gives those buttons the pressed look at once. I'll set `originalTexture` to the button's texture and `tapTexture` to `Tex(name + "Tap")`. This touches every button built by `Button`, so I still need to look at two things. First, whether `Tex` copes with a name it has no asset for. Second, whether `MouseDown` interferes with how taps reach the button's own script.

The `ObucksPrompt` child is a bare object right now. For the grow-in I'll give it a GUITexture with the "ObucksPrompt" texture and an authored `pixelInset` of (-200, -100, 400, 200). Then I'll add `GUITextureAnim` with `widthSpeed` 40 and `heightSpeed` 20. The animation grows toward the authored inset, so the inset has to be set before the anim starts. The speeds are in the same 2:1 ratio as the size, so if they are per-step amounts, width and height should finish together.

The win and failed screens have several particle fields. I could name each one, but the builder already knows the screen objects. Walking the public fields of `win` and `failed` and filling those whose name contains "Particle" keeps this short and picks up every such field. The risk is a field whose name matches but whose type isn't GameObject. `SetValue` would throw on it, so I need to confirm those field types before relying on the match. Each particle gets a GUITexture part, a `GUIParticle` with four frames named after the field, and a `frameTime` of 0.1.

The arrow is the kit's projectile, and a shot spawns copies of it. It gets `StuckedArrowScript` and is made with no parent. I'll deactivate it so the template itself never acts in the scene, then assign it to the first gun's `Projectile` on the player's `GunHanddle`. That depends on the player and its guns already being built at that point, which I should check. The spider gets `SpiderScript`, placed at (2, 1, 6) with `endPosition` one unit above it, so it has a thread to climb. Both go at the end of the build, after the shop parts. The file also needs `System.Reflection` for the field walk.

The presentation tests should move off one-off scenes and onto the objects the builders produce, driven through a normal run. One test should load hunt 1 from its overlay, shoot the deer, and reach the encouragement screen. It should then assert that the background's inset equals the full screen rect. After Okay, the reward popup should end at its authored inset with `animationComplete` set, and the particles should step through their frames and stop on the last one. A tapped button should show its tap texture while held and its original texture after. The weapon-rotate check can use the ProShop upgrade bow, measuring the turn relative to its starting angle.